Several local variables across the game code have joke or misspelled names, such as tickToadd, angleOffit, newBulletName, puppyPosition, centerlol and playerRekt. They make the enemy attack, muzzle-flash, record-player panel and proximity-dialogue code harder to read and search. Rename them to plain descriptive names. Gameplay and rendering must behave exactly as they do now.

In this enemy's attack animation, tickToadd holds how long the current frame lasts: 100 by default and 300 on the wind-up frame 4. Timer is compared against it to advance Frame. When a shot is fired, angleOffit is the Atan2 aim from the mouth point toward the player's centre, and newBulletName is the Bullet_E_RedMedium that gets a randomized Zdepth and goes into Game1.allProjectiles. None of these names says what the value is, and some read as typos. I'll rename them frameInterval, angle and bullet. I'm leaving the arithmetic, the -48/64 spawn offset and the speed of 9 exactly as they are. The comment already says the mouth point is Position + (-32, 64) while the spawn offset is (-48, 64). I'm not touching that here, because this is a rename only.

The same cleanup applies elsewhere. puppyPosition in the muzzle-flash drawing becomes playerPixelPosition, since it is the player's position truncated to whole pixels. centerlol in the record-player panel becomes panelCenter. playerRekt in the proximity check becomes playerRect. Every variable is a method-local, so renaming each declaration and all its uses inside the same block is enough. I should still check that no new name shadows an existing field or local in scope, for example a field called angle or bullet. Behaviour has to stay identical, so the test is to build and play through a shot, a muzzle flash, the record menu and a proximity dialogue trigger.